The Eihwaz light-step self-test here checks its host classes with a different helper than the matching self-test elsewhere, which uses its own short-named one. The two copies of the same condition should use one helper with a name that says what it checks, so they cannot drift apart and read clearly.

The condition that validates the Eihwaz "zwinny krok" rule chains several checks: the rule key, the drain-list name, the expected members on MagiaEihwazLightStep ("JumpPost", "RunPost") and MagiaLmbExtras ("LightStepCast"), the old key in EihwazLightStepRules.OldKeys, and the CarryBuff lookup. Here the member checks go through HasHarmonyPatch, while the twin condition in another file goes through Hp, and the Uruz frenzy check there also uses Hp. The name HasHarmonyPatch suggests it checks for a Harmony patch, but what the test seems to need is that the named methods exist on the type. Keeping two names for one job invites drift.

I'll switch both copies, and the Uruz check, to a single HasMethods helper taking a type and an array of method names. It probably has to return false if any name is missing, so the && chain short-circuits as before. I still need to check whether anything else calls HasHarmonyPatch or Hp before I drop them, and that HasMethods finds the same non-public methods they did. A test should show the self-test passes with all listed methods present and fails when one is missing.